The context menu on the message grid has a separator between "View details..." and the copy item whose field name is an unclear leftover, lsToolStripMenuItem. It suggests a menu item rather than a separator, and it breaks the mnu prefix the neighbouring items use. Anyone reading or extending the form has to work out what it is. The separator should get a name that says what it is and matches the other context menu members. The menu must look and behave exactly as it does now.

The designer code builds contextMenu from three items in order: mnuViewDetails, a ToolStripSeparator stored in a field called lsToolStripMenuItem, and mnuCopyDetails. The separator's Name property is also "lsToolStripMenuItem", and its size is 230 by 6. The field name looks like a partly typed default, and "MenuItem" is wrong because the object is a separator. I'll rename it mnuSeparator so it sits with mnuViewDetails and mnuCopyDetails and reads as what it is.

The rename has to be consistent in four places in this designer file: the constructor call near the top of InitializeComponent, the AddRange array, the property block (including its section comment and the Name string), and the private field declaration at the bottom. I'll change the Name string too, rather than only the field. The designer expects the two to match, and a stale Name would bring the old identifier back the next time the form is regenerated. The item order, size and other properties stay the same, so the runtime menu is unchanged.

Other code could refer to the old field by name, for example the form's code-behind hiding or showing the separator together with a menu item. I believe nothing else needs editing, but I'll search the project for lsToolStripMenuItem before building to be sure. A resource file keyed by the old name would also need a look, though the form probably has none for this item. A test worth having would check that contextMenu.Items holds three entries, with a ToolStripSeparator named "mnuSeparator" at index 1 between the view and copy items. Opening the form in the designer should also show no errors.